Under Mono, the translation statistics page cannot be opened, because Mono's System.Windows.Forms.DataVisualization leaves the Chart control unimplemented and throws as soon as the page's cost and result charts are set up or refreshed. The same goes for the main page's footer charts. The page should load and work on Mono, simply without its two pie charts, while behaving exactly as before on .NET Framework. This matters because the application is meant to run on Linux under Mono, and because the forms are to be exercised by automated tests there.

Right now this page builds its charts in two places. The designer code calls BeginInit and EndInit on C_Cost and C_Result through ISupportInitialize and adds a ChartArea to each. The constructor then adds series "A" and legend "A" to both charts and sets the palette to None with StyleHelper.ChartPallete as the custom colours. After that, every call to RefreshTableDetails ends with RefreshCharts. On Mono the Chart type exists but its members throw, so any one of these calls is enough to break the page's constructor or any later refresh.

The cause is the runtime, not this page. So I want a single process-wide answer to whether charts are supported, and I'll put it on StyleHelper next to the chart palette. I'll detect Mono by checking whether the type "Mono.Runtime" resolves. I'm choosing not to try building a Chart and catching the exception. That would hide real errors on .NET Framework, and it would still leave a half-initialised control behind. A static readonly flag is computed once and is cheap to test everywhere.

On this page I'll move the series, legend and palette setup out of the constructor into its own InitializeCharts method. The constructor will call it only when the flag is set, and it will keep calling RefreshControls and RefreshTableDetails in the same order as before. RefreshTableDetails will call RefreshCharts only under the same condition. Inside InitializeComponent I'll guard only the calls that are known to reach unimplemented chart code: BeginInit, EndInit and ChartAreas.Add. I'm deliberately not rewriting the designer block into one conditional region, because the designer regenerates that code.

That leaves some chart calls in InitializeComponent unguarded. The constructions themselves, the BorderlineColor and BorderlineDashStyle setters, ApplyResources, Name, and C_Result.Palette all still run, and so does adding the charts to their parent layout. Those calls are probably harmless on Mono, but I need to confirm each one actually runs there rather than assume it. If any of them throws, it needs the same guard. RefreshCharts also still reads C_Cost and C_Result, and on Mono it must stay unreachable. I'll check that nothing else in the file calls it or touches Series directly without the flag.

The main page has its own RefreshCharts, which uses ApplicationSettings.Instance.ChartsSettings to set P_MainFooter.Visible. That showCharts value has to fold in the same flag. Then, on Mono, the footer is hidden and the method returns early, before touching any chart, whatever the ShowFlagCharts or ShowTranslationProgressCharts settings say. Any other page that hosts a Chart probably needs the same treatment, and I still need to look through the rest of the project for that.

For tests, the goal is that constructing this page under Mono completes without an exception. Loading a project built from a small library with embedded .resources, then triggering a details refresh, should update the labels such as L_Result_Error and L_Result_ToOverride and still not throw. The test project should set XDG_CONFIG_HOME to a fresh temporary directory so settings and recent projects stay isolated. It should also turn off parallelisation, since these are Windows Forms controls. On .NET Framework a test could also check that both charts still get their series and legend, so the refactor doesn't quietly drop them there.